The serial-port handling for cEIP devices still calls the native cEIP functions through the ElvaVia.cEIP SafeNativeMethods wrapper. The cEIP interop has moved to its own CEDLL.SafeNativeMethods class, and other parts of the project, such as the motion-control forms, already go through it. This file has to do the same, so that opening, polling, reading, writing, committing, resetting and closing a cEIP serial channel all use one binding. It should build against the current interop layer without changing how the port behaves or what gets logged.

In this file, every cEIP branch of the serial code calls the native library through ElvaVia.cEIP.SafeNativeMethods. The open path calls cesOpenPort with node, channel, serial type, baud rate, data bits, stop bits and parity, then logs the result. The reader loop polls cesIsDataReady, gets cesGetUnreadDataSize when data is waiting, and reads with cesReadString. Closing uses cesClosePort. Sending uses cesWriteString followed by cesCommCommit. The reset routine calls cesTxReset and then cesRxReset.

The reason for the change is that the cEIP bindings now live in CEDLL.SafeNativeMethods. Related files are already moving to it: one swaps cEIP.SafeNativeMethods.cemPlsrInMode_Set and cemPlsrGain_Set for the CEDLL versions, and another rebinds its CEM alias to CEDLL.SafeNativeMethods. If this file keeps the ElvaVia.cEIP path, it either stops compiling once that wrapper goes away or keeps a second, parallel binding to the same DLL. Either way it breaks the move to a single interop class.

I could add a using alias, like the CEM alias the listed-motion form uses, and keep the call sites short. I'd rather write the fully qualified CEDLL.SafeNativeMethods name at each call. That matches how the code already reads, where every call names its wrapper explicitly. It also avoids a bare alias that could be confused with CMM, ECAT or other device types in the same switch statements. The edit stays a plain namespace replacement, and the surrounding logic is untouched.

The main risk is mismatched signatures. I need to check that every function in CEDLL.SafeNativeMethods has the same parameter types and ref modifiers as the old wrapper. That means cesReadString still takes a StringBuilder-style buffer and a ref read size, cesWriteString still takes a char array and a ref write size, and cesIsDataReady and cesGetUnreadDataSize still accept the ref types this file passes. If CEDLL declares different marshalling, the call sites would still compile and fail only at runtime. The reader loop is the most exposed: it truncates the buffer text to readSize, so a marshalling mismatch there would silently corrupt received data. Error-code handling stays the same. A nonzero open code still keeps the form in setup, a failed close still leaves the port marked open, and a send/commit size mismatch is still only logged.

I also need to search the rest of the project for remaining ElvaVia.cEIP references and for any using directives that brought ElvaVia.cEIP into scope, because the move is only done when nothing else uses the old wrapper. The log strings keep the native function names, so diagnostics stay the same.

For testing, with a cEIP device I'd open a port, send a string, and check that writeSize and sendSize match its length. I'd also confirm a looped-back reply arrives whole through the reader thread, that the reset clears both directions, and that close returns zero. A build check should confirm that no file still refers to ElvaVia.cEIP.SafeNativeMethods.